Tutorial step start and end events are raised with the step behaviour as the sender, but this listener only accepts the TutorialStep asset as sender. So it ignores every real step and never reacts during a lesson. It should accept either sender and treat both as the same step.

Today OnTutorialStepStart and OnTutorialStepEnd cast aSender straight to TutorialStep. When the event comes from a TutorialStepBehaviour, that cast yields null and both handlers return early. The host wiring now hooks this component (probably the TutorialArrow) to the global step start and end events. Those events appear to be raised from the step behaviour, so without a fix the listener does nothing. I could change the raise sites to send the asset instead, but other listeners probably expect the behaviour as sender. The cheaper fix is here: try the asset cast first, then fall back to the behaviour's Data.

A behaviour whose Data is null still resolves to null and is ignored. Any other sender is still dropped. The end handler still compares against this component's own Data, so a step it did not start cannot end it. The doc comment has to describe the new accepted senders. A test should check three things: the component reacts when a behaviour raises its step, it reacts when the asset itself is the sender, and it ignores the end of a different step.